When the client ends negotiation, every place that writes the finish-flagged command byte has to narrow the flagged value to a byte by hand. That is noisy and could hide truncation. The flagged command should be writable directly as one byte, with the same bytes on the wire.

The client has two paths that end negotiation. When there is nothing to negotiate, it writes NoCommand with the finish flag set. Otherwise, it writes ServerActivateRetryWrite with the finish flag, which also turns on write retry. Both write one byte through writer.WriteByte and leave it unflushed, so it goes out with the next write. Both also wrap Messages.NegotiationCommand.SetFinishFlag(...) in a (byte) cast, which means the helper probably returns the Command enum or a wider integer. Keeping the cast at each site only repeats the problem, and a new write helper would add an API just to hide a cast. Making SetFinishFlag itself return a byte puts the narrowing in one place, next to where the flag bit is defined.

Once SetFinishFlag returns a byte, I drop the casts here and leave the unflushed behaviour alone. Any other callers of SetFinishFlag, including server-side code that reads or compares these values, still need a look for casts or enum comparisons that break. A test should check that each path writes exactly the same single byte as before and does not flush.